When the scripting pane needs a PowerPoint presentation and none is open, it simply gives up and does nothing. Instead, it should let the user pick one of the presentations PowerPoint already has open, or choose another file, starting from the pane's PowerPoint folder. Only then should it stop, and only if no presentation is available or the user backs out. Today the action fails silently, and users cannot tell why.

Right now the pane clears MsgText and then calls fPptIsOpen(). If that returns False, the routine exits. There is no prompt and no message. Then it minimizes myPresentation's first window and builds the deck path. The check only reports a state, so a user with PowerPoint closed, or with the wrong deck active, gets nothing. I want the helper that makes sure a presentation is open, fPPTMustBeOpen, and I'll pass it myPptFolder so any file choice starts in the right place. That helper probably goes through frmFileIsOpen, which lists the open presentations and sets frmPPT.existingPPT to the chosen name, or to Nothing for "open another file", and sets frmPPT.bErr on failure. I'd rather reuse that path than put a second picker inside the pane. The early Exit Sub stays, so a False result still leaves the document untouched. The window minimizing right after it needs a look: myPresentation has to refer to whatever was chosen or opened.

The pane also calls routines that don't exist in its class yet: MarkText, ApplyNote, OneTextIsSelected, LoadSlides, UpdateLoadSlides, TimeAllocation, ApplyToc and Button_AddSlide_Click. I'm declaring them so the class builds. Each throws NotImplementedException naming issue 6 until that work lands. The test harness answers message boxes and intercepts ShowDialog. A test should check that with no presentation open the chooser is offered, and that cancelling it exits without touching the document.